The grid does not reliably give every row its ItemInfo. When the bound table changes and the grid builds its rows again, some rows can end up with no Tag, and code that expects one fails. Every row should always carry one, including rebuilt rows.

Today the grid hooks RowsAdded. The handler walks from e.RowIndex for e.RowCount rows, stopping at Rows.Count, and gives any row with a null Tag a new ItemInfo. That depends on the range the event reports. When the data source changes and the grid recreates its rows, that range probably does not cover every recreated row. Some rows then keep a null Tag.

I will subscribe to DataBindingComplete instead, in both the designer wiring and the handler. That event fires once binding has settled, including after a reset. The handler then walks every row in dataGridView.Rows rather than a reported range. The null check stays, so rows that already have an ItemInfo keep it. Any other code that reads row.Tag is worth a quick look. A test should bind data, change the underlying table, and then assert that every row's Tag is an ItemInfo and that existing Tags are left in place.